The create and upload settings documents are read from the current working directory but saved beside the program. When the app runs from another directory, it edits one file and writes another, or it fails to load at all. A failed load also leaves an empty document cached, so later reads quietly use blank settings. Settings should always load from the startup folder, and a failed load should be retried.

LoadCreateXml and LoadUploadXml pass bare file names to XmlDocument.Load, so the names resolve against the current directory. SaveCreateXml writes to CreatePath, which is absolute under Application.StartupPath. The two agree only when the current directory is the startup folder. The single-machine loaders already use absolute startup-folder paths, so I am pointing the shared loaders at CreatePath and UploadPath rather than making saves relative. That keeps one location for every settings file whatever the working directory is. There is a second problem. Each loader assigns a new XmlDocument before calling Load, and a failure leaves that empty object in the field. The lazy getter then returns it on later reads without loading again. In every catch block, including the single-machine ones, I set the field back to null before rethrowing, so the next read retries the load.

The test should put real content in the startup-folder file and a decoy "<root/>" in a temporary current directory. It then loads, edits /root/db, saves, and checks that the startup file holds the edit. With the decoy, a load from the wrong place would find no db node and fail. The old assertion relied on LoadUploadXml failing because the upload file was missing from the temp folder. That no longer holds once it reads from the startup folder. I switch the assertion to LoadUploadSingleXml, but I still need to confirm that it reliably throws in the test environment.